Setting up a new database fails for some logins. A SQL Server password or user name containing a semicolon, starting with a quote, or having leading or trailing spaces produces a broken connection string, so the connection test fails or the wrong credentials reach the server. Plain values must still produce exactly the same string as today. When filling in the Admin user's rights fails, connections stay open and the error escapes instead of being shown in the results grid with the other steps. The backup-directory function is also created with a malformed registry path.

The connection string builder concatenates keywords and values as they are: Data Source, an optional Initial Catalog, then User ID and an optional Password, or Integrated Security=True. The doc comment even says that values are appended with no quoting. A password such as a;b therefore splits into a Password of a and a stray fragment b. A password with surrounding spaces loses them when the string is parsed back. A value starting with ' or " is read as a quoted value. The user types these credentials, so I can't assume they are tame.

I want the user name and password to round-trip exactly. Wrapping every value in quotes would be simplest, but it would change the output for ordinary values, and the documented example (Data Source=srv;User ID=u) and anything comparing strings would break. So I add a small helper that returns the value unchanged when it has no semicolon, doesn't start with a quote character, and equals its own Trim. Otherwise it lets DbConnectionStringBuilder.AppendKeyValuePair do the quoting, because that already knows how to choose between single and double quotes and how to double embedded quotes. I write my own quoting rules only if I have to. I call it with a throwaway keyword "x" on an empty StringBuilder and cut off the leading "x=" with Substring(2). With an empty builder no separator is written first, so that offset holds. An empty string passes the fast path unchanged. A null would fail in IndexOf, but the existing empty-user check probably guards User ID, and Password is only appended when non-empty. I also update the doc comment so it no longer promises unquoted values.

DoplnPravaAdmina opens cn1, runs a reader, and opens a second connection, cn2, for the inserts. Both are closed only at the end of the normal path, so any exception from the reader or an insert leaves them open. I put the body after the early return in a try/finally that closes cn1, and the work after cn2.Open() in an inner try/finally that closes cn2. I keep the existing structure and indentation rather than reworking it into using blocks, to keep the change small. At the call site in the schema build, every other step reports through VysledekSQLDoDGV, but this one just throws. I wrap the call in a try/catch that records a TypUdalosti.Error entry, "Chyba při doplnění práv uživatele Admin", through DoplnInfoProvedeneUdalostiDoDGV, so the user sees the failure in the same grid.

The fnSQLServerBackupDir script is a verbatim string, yet the registry path is written with doubled backslashes. In a verbatim literal those stay doubled, so xp_instance_regread receives Software\\Microsoft\\... instead of the real key. I switch it to single backslashes.

Edge cases: a password containing both ' and " plus a semicolon is covered by AppendKeyValuePair's doubling. A value with a quote in the middle but no semicolon stays unquoted, which is fine because only a leading quote changes how it is parsed. The Integrated Security branch doesn't touch credentials and keeps working as before.

Tests should parse the result with SqlConnectionStringBuilder and check that UserID and Password come back identical for a;b, for values with leading and trailing spaces, for 'x and "y, and for a value mixing both quotes. They should also check that srv/u with an empty password still yields exactly Data Source=srv;User ID=u. For the rights step, a forced failure should leave no open connections and add an error row to the grid. The created function's definition should contain the single-backslash registry path.